The main form class has collected dead and redundant code that makes it harder to read and maintain. Examples include unused local variables and counters, an asynchronous callback object that is built and never used, method calls whose results are thrown away, repeated assignments, no-op conversions of values that already have the right type, and awkward flag-then-return patterns. Please clean this up so the code says only what it does. Nothing visible to users may change: queries, generated search links, ranking numbers, the export button state and the settings file contents must all stay exactly as they are today.

This is a behaviour-preserving cleanup. Every edit has to leave the same values flowing to the same places. Most of the work is checking that each piece I drop really has no effect.

The thread-start block creates an `Add_ThisThread` delegate and an `AsyncCallback` pointing at `CallBackThreadStop`. The callback is never passed anywhere. It then calls `gropbo_result.BeginInvoke` with a null argument array and casts the result into `asyncResult`. I can pass the delegate straight to `BeginInvoke`; the overload that takes only a delegate marshals the same call to the UI thread. The one thing to check is `asyncResult`. If it is declared in that method and read later, for example by an `EndInvoke` or a completion check, I have to keep that assignment. If it is only written here, I can remove the variable too, so that part still needs a look before I settle it. `CallBackThreadStop` may end up with no references, but I will leave it alone in this pass.

In the Baidu branch, `changeEncode(total_keyword, encoding[0])` is called once on its own and then again inside the URL string, and the first result is discarded. Removing the standalone call is only correct if `changeEncode` has no side effects. It looks like a plain string encoder, but I will read its body to confirm. The `Convert.ToInt32` wrappers around `(inpage[0] - 1) * pages`, with or without the split length added, are applied to values that are already `int`, so dropping them does not change `od`. `combo_Keyword.Text.ToString()` is the same kind of redundancy, since `Text` is already a string. The second `btn_exportResults.Enabled = true` in the completion block repeats the line two statements above it.

In `Produce`, `flag` and `num` are written but never read; `num` is incremented per child node and used for nothing, so both go. In `write_text`, the local flag only ever produces true on success and false in the catch, so returning the literals directly is equivalent. The leading empty string in the `WriteLine` concatenation adds nothing, because the first operand is already a string. The line written to the file stays byte-for-byte the same. The process-name helper can return `ProcessName` directly, and `str` stays as the fallback in the catch. In the decryption helper I rename `stringVar` to `plainText`. That is a readability change only, and it touches nothing about how the content is produced.

I chose small local edits rather than a larger restructuring, such as pulling the Baidu URL construction into a helper. A helper would change more surface area in a file with many similar engine branches and make the cleanup harder to review. Edge cases are few. The exception paths behave as before: `write_text` still returns false on any failure, and the process-name helper still falls back to its default text. Ordering of UI updates in the Baidu branch is unchanged, because only a discarded computation disappears.

To pin this down, I would check that the Baidu link `Tag` and query URL come out identical for a sample keyword and page. I would also check that `od` is the same for both `baidu_jingjia` settings given fixed HTML, and that `write_text` produces the same file line and returns true or false as before. Finally, the export button should still be enabled after a completed batch query and disabled otherwise.